A toolbox directory cannot be built without a parent: the constructor fails on a null parent even though it has a path for the parentless case. An empty folder is also reported as a disabled child, which disagrees with how the tri-state enabled view treats empty folders. Both should behave consistently.

In the ToolboxDirectory constructor, Parent is set from the parent argument and then used at once, through Parent.GetValidChildName, before anything checks it for null. Yet a few lines below, the constructor branches on parent == null, so a root directory is clearly meant to be supported. Today that branch can only be reached after a null dereference. I will make the unique-name call run only when Parent is not null, so a root keeps its folder name as given. I won't require a parent or add a separate root constructor, because the existing null branch already covers roots.

HasADisabledChild returns true whenever Enabled is false. Enabled comes from HasEnabledFiles, so a folder with no files below it counts as disabled. In TriStateEnabled, an empty folder is treated as valid and enabled. I will add Children.Count != 0 to that check. Tests should cover building a root with a null parent, the empty-folder case, and a non-empty folder whose files are all disabled, which must still return true.